When the application runs under Mono, adding a new asset goes wrong. The form adds a blank asset row and then fills in that row's flag columns, but those values can end up on whatever record was already selected rather than on the new one. The other forms that add records have the same fault. The new row should always become the selected record, on Mono and on .NET alike. Separately, the lookup category names have been reorganised, and the asset form's lookup buttons must use the new names so they still open the right lists.

Today `AddNewAsset` calls `bsAssets.AddNew()`, throws away the returned object, and reads `bsAssets.Current` into `rowView`. It then writes explicit values into the flag columns so the inserted row carries no nulls. That only works if `AddNew` has moved the binding source's position onto the new row. Under .NET it does. Under Mono the position is apparently not moved reliably, so `Current` can still be the record that was selected before. The flag writes then land on that record and the new row stays blank. The parts form shows a related symptom: its `AddSubPart` is being changed to clear `AddingRecord` straight away because, under Mono, edits move the position again.

My fix is to take the object `AddNew` returns, find its index with `IndexOf`, and assign that index to `Position`, all in one statement. Once that is done, `Current` is the new row by construction, whatever the runtime did internally. The rest of the routine can keep reading `bsAssets.Current` as it does now. The bound controls also follow the position, so the user sees the new record. The inventory and parts forms get the same one-line treatment for `bsInventory`, `bsParts_Assets` and `bsPartsVendors`, so all of them behave the same way.

I considered two other approaches. Casting the return value of `AddNew` straight to a `DataRowView` and writing through it would fix the flag values. However, it would leave the visible position on the old row, and later code in this routine works with `Current` and a `TempPosition`. Calling `MoveLast` assumes the new row sorts last, which a sorted binding source does not promise. Setting the position explicitly covers the data and the display in one step. One edge case still needs a look: I should confirm that `IndexOf` finds the pending new row when a filter is active. If it returned -1, the position would not land on the new row.

The other part of this change is the lookup buttons. `ShowQuick` currently receives `Quick_Type.BM_MANUFACTURER`, `MC_CLASS`, `BM_LEASE_COMPANY`, `MC_LOCATION`, `BM_BUILDING`, `BM_ROOM` and `bm_accounts`. The lookup categories are probably being renamed in `clsLookups` by area. The parts form's sibling calls are moving to names like `Parts_Maker`, `Parts_Location` and `Parts_User1`. For this form I will use `Asset_Maker`, `Gen_Class`, `Asset_LeaseCo`, `Gen_Location`, `Asset_Building`, `Asset_Room` and `Asset_Account`. Classification and location were the shared `MC_` entries before, so they map to the general names, not to asset-specific ones.

Each handler still refreshes its combo through `FillQuickCombo` with a literal list number: 6602, 20, 4034, 10, 4014, 4016 and 4008. I am leaving those numbers as they are. I still need to check that each new enum member has the same underlying value as the old one. If a value shifted, the dialog would edit one list while the combo reloaded a different one. Any other reference to the old names elsewhere in the project will also stop compiling, so a full build should turn up anything I have missed.

A test should add an asset while another record is selected and check three things: the current row is the new one, the new row has non-null flag columns, and the previously selected record is unchanged. It should run under Mono as well as .NET. For the lookups, each button should open the expected list, and after a pick the combo should show the chosen text and the refreshed entries.